When a SelTree's selection is set again after nodes have already been chosen, as happens on a postback, the nodes that were previously selected but are left out of the new selection disappear. They show up in neither the selected tree nor the available tree, so the user cannot pick them again. Nodes that are dropped from a selection should return to the available tree, under its root.

Today the SelectedValue setter stores the new value in ViewState. If child controls have already been created and TreeView2 has nodes, it clears TreeView2 so that SetSelection can build a fresh root from the new list during OnPreRender. The nodes held under TreeView2's root get thrown away with it. They were moved out of TreeView1 when they were first chosen, so SetSelection probably cannot find them again. A node that is dropped from the selection is lost for good, and a node that stays selected is probably only found again if it still exists somewhere.

Before clearing, I'll take each child off TreeView2.Nodes[0] one at a time, remove it, and add it back below TreeView1's root. If TreeView1 has no root, I'll add it to TreeView1.Nodes itself. I prefer this to rebinding TreeView1 from the data source: it keeps the tree's current state and avoids a second data bind. The test binds a three-node tree, selects "a", then sets the selection to "b" and calls SetSelection through reflection. It checks that "a" ends up back under the available root and that "b" is the only node in the selection tree.